A move-items request that names the same inventory index more than once is handled wrongly today. This happens both when dropping from the unit's inventory to the ground and when picking up from the ground. A repeated index should count once. The item is moved a single time, and the source and target inventories end up exactly as if the index had been sent once. Clients must not be able to make the server act on one item twice.

The moveItems handler turns each requested index into an Item and then walks that list. For a pickup it adds each item to the unit's inventory and removes it from the ground source. For a drop it takes each item from the unit's inventory and puts it on the target. Nothing stops the same Item object appearing twice in that list, so a repeated index processes it a second time even after it has already left the source. I'll guard each loop step by checking that the item is still in the inventory it comes from. That means the ground source for pickups and unit.Inventory for drops. I prefer this to rejecting the whole request, because a duplicate then just becomes a no-op. The same duplicate problem exists in the space itemDrop path, and that also needs a guard.

The test should extend the existing Dropper scenario. Dropping indices 0, 1, 1 must still leave exactly two items on the ground and an empty unit inventory. Picking up 0, 0 from the ground must leave one ground item, of type 2, and a single wood stack of type 1 with count 3 in the unit inventory, so the item is not added twice.